The help-dialog scripts compare `LocaleManager.instance.currentLocale` against a scattered mix of enum names. HelpSurprisePower uses `Locale.EN`, and siblings use `Locale.English`, `Locale.en`, `Locale.NA` and `LocaleManager.Locale.CHINA`. These should all consistently detect English so the extra title text and circle offsets apply correctly.

In HelpSurprisePower, two checks compare `LocaleManager.instance.currentLocale` against `Locale.EN`. One check decides whether to instantiate an extra text object. The other moves the "circle" to (-1.98, 0.8) for English. The sibling help scripts write the same English check in many ways: `Locale.English`, `Locale.en`, `Locale.NA`, `LocaleManager.Locale.CHINA`, `Locale.L2`, `ZH_tw`. These probably don't all name a real member of the enum behind `currentLocale`. Even where they compile, they don't all test for English, so the English-only layout branch fires inconsistently.

I'll use the nested enum `LocaleManager.Locales.EN` everywhere rather than keeping a free-standing `Locale` type. Its qualified name is unambiguous. I'm updating both checks here and the matching checks in each help script. The branch bodies and coordinates stay untouched. Other help files that reference the locale still need a look. A test should pin down that with the locale set to EN, the extra text appears and the circle's x is -1.98. With any other locale, the text is absent and the non-English branch positions the circle.